ResetProgressBar accepts fillForward and executionPhase arguments but ignores them. The installer progress bar is always reset to forward direction with the default phase. Callers that ask for a backward fill or for the script-generation phase should get that behaviour.

Today ResetProgressBar builds a three-field progress Record. It sets field 1 to 0 to reset, field 2 to totalTicks, and hard-codes field 3 to 0, meaning forward. The fillForward and executionPhase parameters are never read, so every caller gets a forward bar in the default phase whatever it passes. The fix is to honour both flags rather than drop them from the signature, since callers already supply them. The Record grows to four fields. Field 3 becomes fillForward ? 0 : 1. The new field 4 becomes executionPhase ? 0 : 1, where 0 means execution is in progress and 1 means the script is being created. Note the inverted mapping: true maps to 0 for both flags.

I'll extend the existing comment to describe fields 3 and 4. Callers are probably already passing meaningful values, though it's worth checking whether any pass false by accident and relied on it being ignored. A test should check the record sent through _session.Message for all four flag combinations.